The settlement component and its sibling components call into the shared PaymentGateway engine through helpers with one-letter names such as b, P, r, Q, q, y, k and g. Reading or reviewing these wrappers is hard, because nothing at the call site says whether a call fetches an error code, waits on a lock, returns the sync object or forwards a configuration string. The engine helpers are getting descriptive names, and every component has to follow in the same step so the project still builds. Public behaviour, event ordering and error reporting must stay exactly as they are.

In this component, Fdmssettle, every place that touches the engine goes through an opaque member. The constructor asks IEngineAccess.b() before trying an explicit key with LicenseHelper.P. The runtime key getter calls LicenseHelper.r. SyncRoot returns IEngineAccess.Q(). Each event marshalling block spins on ThreadWaiter.q(syncObj, 10) until the BeginInvoke result completes. The error paths read _ge.q() and _ge.y() into the error event args. Config short-circuits "NodeID" through ConfigDefaults.k() and otherwise forwards to IEngineAccess.g(). None of these names tells a reader what the call does, and the same letter means different things on different types: q is a wait on ThreadWaiter but the error code on EngineException.

The engine side is being renamed to IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Wait, GetCode, GetDescription, GetNodeId and Config. Because these are members of the shared PaymentGateway types, every wrapper that calls them breaks at compile time until it is updated. Tsyshclevel3, Ptechdebit and Ptechhostsettle have the same call pattern and get the same edits. I am doing this file so it compiles against the new names.

I am keeping this a pure rename and changing nothing else. The wrappers contain a lot of copy-pasted marshalling and error-wrapping code that could be folded into one helper, but that is a separate change and would make this one much harder to review. Argument lists stay the same: 22 and typeof(Fdmssettle) still go to the licensing helpers, and the 10 still goes to Wait. The order of checks in the constructor and the lazy rtk_pass guard in Config, Interrupt, Reset and SendSettlement stay as they are. obj.J and obj.Vm are not part of this rename, so I leave those calls alone, even though they are just as unclear.

One spot needs care. Config on the wrapper now calls a member also named Config, reached through the cast to PaymentGateway.IEngineAccess. The call is made on obj, so it cannot resolve to the component's own public Config and recurse. I also need to check that the cast target exposes Config with a single string parameter returning a string. Otherwise the rename is mechanical, but I will search the file for any leftover single-letter calls on these types, because one missed branch, such as an event handler I skipped, would fail the build.

Beyond this file, the other component wrappers need the same substitutions. Ptechdebit also changes the host interface it implements, so I should confirm whether Fdmssettle declares any PaymentGateway interface that is affected too. That still needs a look at its class declaration. Any other callers of these helpers in the project probably need updating as well, and a solution-wide build is the quickest way to find them.

For tests, the build succeeding is the main signal. Beyond that, a test should raise an engine-side exception inside an event handler and check that OnError receives the same ErrorCode and Description as before. It should check that Config("NodeID") still returns the node identifier and that other configuration strings still reach the engine. It should check that SyncRoot still returns the engine's sync object. Handlers invoked through a synchronizing invoker should still complete before the engine continues.